The gain/phase calculator transfer functions, such as gcomp1, build a complex result into a throwaway local before returning it. Often that local is first initialized with new Complex() and then overwritten at once. The code should return the expression directly, so the math reads more clearly, with no change in behavior.

In gcomp1 today, a `result` local is created with `new Complex()`, assigned `numerator / denominator`, and then returned. The initial value is never used, so the local only adds noise between the formula and its result. The same pattern recurs across the calculators: Wpt, Wcomp, WerrorAmp, the RHP term, the GM network and the low-pass DifExpr. The cleanup is to return each expression directly. I'll leave `numerator` and `denominator` in place. They name the two halves of the formula, and the comment about the integrator's unity gain at fcz10 belongs with the denominator.

I could inline those too, but that would bury the explanatory structure, so I won't. The other calculators need the same treatment, and any now-unused locals should be dropped so there are no unused-variable warnings. Behavior must stay identical, since division by zero or a zero s still propagates exactly as before. A test should evaluate gcomp1 and the other transfer functions at a few frequencies and confirm the values match the pre-change outputs.